The social event handlers keep the tribe's own level in a local called `level0`. Next to the neighbour's `level`, the subtraction in each threshold check is easy to misread. The own-level value should get a self-describing name so the direction of each comparison is obvious. Behaviour should not change.

In the SocialGive handler, the tribe's own level comes from `GetTribeLevel(_tribe_info.TotalCount)` and is stored as `level0`. Each neighbour's level comes from `data.Count` and is stored as `level`. The check `level0 - level >= calc.other_limit` then decides whether the tribe is enough levels above the neighbour. The sibling handlers use the same pair of names with the operands in different orders. Swap and Attack subtract the own level from the neighbour's, and SeekH uses `<=` as an upper bound. With a name like `level0` it is hard to tell which side is "self". I'm renaming it to `self_level` rather than also renaming `level`, because `level` is already declared and reused per iteration.

This is purely a rename. Every read of the variable has to change with it, so the declaration and the comparison in each handler both need updating. The operand order, the `>=` operators and the existing example comments stay as they are. The same cleanup probably fits the other numbered locals, such as `tribe_physic1` and `defense_item0`. Existing tests of the level thresholds should still pass unchanged. One worth pinning down is that own level 5, neighbour level 2 and limit 3 still qualifies for SocialGive.